On the screen for changing a person's data, the control for picking a new nationality sometimes stays on screen after the user switches to a different dato. Examples are the domicile, the passport number, the fixed 40-character case, and the default text path. The leftover selector overlaps or competes with the text box, date picker and sex options. The user can be unsure which field they are editing. Only the input that fits the chosen dato should be visible.

The method that sets up the edit controls runs a chain of checks on the selected dato code `b`, such as "DOMICI" and "NROPAS". Each branch sets `ctlNuevoValor.MaxLength` and then calls `SendToBack()` on `ctlNuevaFecNac`, `rdbSexMas` and `rdbSexFem` to hide the controls that don't apply. The existing comment already says `MaxLength` persists on `ctlNuevoValor` between selections. The same kind of leftover state is the problem here. Once something makes `ctlNuevaNac` visible, probably the nationality branch elsewhere in the method, none of these text-oriented branches turn it off, so it stays shown.

I'll set `ctlNuevaNac.Visible = false` in each of these branches, next to the existing `SendToBack()` calls. That covers the branch that sets length 50, "DOMICI" (100), "NROPAS" (25), the disabled-input branch (40), and the final default (40). I'm using `Visible` rather than another `SendToBack()` because z-order only hides a control when something covers it. A combo-style selector may not be fully covered by the text box. Hiding the nationality control is the more reliable choice whatever the layout. A single reset at the top of the method might look tidier. But every branch already repeats its own setup and returns early, so I'm following that pattern.

The nationality branch itself must still set `ctlNuevaNac.Visible = true`, and I need to check that it does. The date and sex branches still need a look, to see whether they hide it too.

A test should select the nationality dato, then select each of the others in turn, and confirm the nationality control is hidden each time. It should also confirm that switching back shows the control again.